When the hero levels up, the upgrade panel doesn't show the two new upgrade points until something else refreshes it. Loaded stamina never reaches the controller's stamina maximum. After a scene restart, the old, destroyed hero still gains points on every level-up. All three should behave correctly.

The level-up handler, probably AchievementsManager_OnLevelUp, adds 2 to upgradePoints directly and saves. The comment says this skips the ExpirencePoints setter, so listeners on onChangeExpirence never hear about the new points. I'll invoke onChangeExpirence with upgradePoints right after the increment. Routing the change through the setter would also work, but the existing code and comment deliberately save directly, so firing the event keeps that path as it is. When params are applied to tpc, only staminaParam receives max_stamina. I'll also set staminaMaxParam so the cap follows the saved value.

AchievementsManager.OnLevelUp is subscribed somewhere, probably in Start or Awake (that still needs a look), and nothing ever unsubscribes. A hero destroyed by a restart keeps reacting to level-ups. I'll remove the handler in OnDestroy. The restart test should build a new player, then call AddExp. It should assert that the old instance's points stay at 6 while the new one reaches 8, and that tpc.staminaMaxParam equals the loaded stamina.